Three things go wrong in the CNC monitor. The alarm marquee piles up duplicate entries each time pending alarms are shown. Giving up after the maximum number of retries can crash if the error box isn't ready yet. On dispose, clearing the lowest bit of PLC R register 606 also wipes other bits. Each should behave correctly.

When `Cnc.Alarm.PendingCount > 0`, the code adds every alarm to the `Marq_Alarm` component but never empties it first. Each refresh therefore appends the same alarms again. I clear the items before the loop so the marquee shows only the current set. In the retry path, once `RetryNO > RetryMax` I set `bCancel` and call `ErrorBox.Cancel()` right away. `ErrorBox` is probably created by `ErrorMsgThread`, so it can still be null at that moment. I wait in 100 ms sleeps until it exists, then cancel and join the thread. One risk: if that thread never creates the box, the wait never ends, so I still need to check that the box is always created.

The dispose code means to clear bit 0 of `RRegister[606]`, but `0x11111110` is a hex literal and not a binary pattern. As a mask it keeps only every fourth bit and drops the rest. Subtracting `RRegister[606] & 0x01` clears exactly bit 0 and leaves every other bit alone. `& ~1` would do the same. A test should check three things: a register with several bits set loses only bit 0, the marquee item count matches the number of alarms after repeated refreshes, and cancelling at the retry limit does not throw.